Doc comments across the codebase still point at internal planning documents, such as "plan 111", "plan 324", "plan 223", "plan 224" and "plan 317" in the model layouts, and elsewhere at ADR numbers, "PLAN.md §21" and "user request 3". Those references mean nothing to anyone reading the code without the private planning history, and they go stale. The comments should explain the behaviour on their own, with the tracking references stripped and the technical meaning left exactly as it is. Code behaviour must not change.

Several summaries in this model file carry a parenthetical plan number. These are the Dynamic EQ layout summary (plan 111 and plan 324), ExciterAutoSet (plan 223), ExciterLayout (plan 223), LearnTargetSeconds (plan 224) and FinishLineState.Equals (plan 317). Each comment already says what matters in words: Dynamic EQ is mono-to-mono with the sidechain surviving as SCLINK, the learn pass has a fixed six-second duration, and the equality ignores order because ImmutableSortedDictionary compares by reference. The plan tag adds nothing a reader can use. It only points at a document they probably don't have.

I'll delete only the reference and fix the punctuation and wording around it. In "MONO→MONO (plan 324): one stem's filter", dropping the parenthesis leaves "MONO→MONO:" and the sentence still reads well. Where a reference sits mid-sentence, as in "in seconds (plan 224), whatever the", I keep the comma so the clause stays intact. I'm deliberately not rewriting the explanations. Rewording them would risk changing meaning and would make review harder than a mechanical strip. Line wrapping can shift a little, but the XML doc tags and the see-cref to ImmutableSortedDictionary must stay valid so the doc build doesn't start warning.

The same cleanup runs through other files: ADR numbers and "user request 3" in the DJ view, and "PLAN.md §21" in the Auto Mix tone cards. Any further plan or ADR references that remain still need a search across the solution to find. There is nothing behavioural to test. What needs checking is that the build stays clean with the same doc-comment output and no new XML documentation warnings, and that existing tests pass unchanged.